The scooter's wheel spin is worked out from a hard-coded 0.125 radius inside the ride logic. If the wheel model's size is defined or changed on the visuals side, the spin no longer matches the ground speed. The rotation should always follow the visual wheel's real radius.

In ScooterRide, each frame passes visuals.SetState a wheel turn in degrees. It computes this as displaySpeed * delta * Mathf.Rad2Deg divided by the literal 0.125f, and the comment beside it also says "a 0.125 radius". That number describes the wheel mesh, which ScooterVisuals owns, yet it is hard-coded in the ride logic. If the wheel model is ever resized, the rotation drifts out of step with the distance covered and the wheels look like they slip.

I'll divide by ScooterVisuals.WheelRadius so there is only one source of truth, and reword the comment to say "the wheel radius". This assumes ScooterVisuals already exposes WheelRadius as a constant set to the real mesh radius; I still need to check that it exists and what value it holds. The brake condition and the charge fraction argument stay as they are. A test can move the scooter a known distance and check that the degrees passed equal that distance divided by the radius, converted to degrees.